The finder only ever broadcasts on every directed broadcast address, so there is no way to query one known server directly, for example across subnets where broadcasts don't reach. The finder should accept an optional server address to ask alone, and it should be testable against a loopback responder.

Today FindServerIp.Send always builds its address list from GetDirectedBroadcastAddresses, then sends the FindServerIp request to each one on the shared Udp client. Each receive waits up to 3 seconds before moving on to the next address. Because the list is fixed, a caller cannot target one host, and a test cannot point the request at loopback without touching real network interfaces. The simplest fix is an optional serverAddress parameter defaulting to null. When it is given, the address list becomes just that one address; otherwise nothing changes. Keeping it as a list substitution means the retry loop, the timeout and the request building all stay exactly as they are.

Main in the other file should pass an IPAddress parsed from the first argument when one is given. Tests should pin down two cases. First, a loopback responder's port and ipList come back correctly. Second, a silent port ends in the "Receive Fail" exception. Both tests have to stay in one class, since they share the one static client.